The check in LocalizationService that matches the user's region against their time zone only works for part of the year. It compares the current UTC offset, so during summer time, users in eastern Europe (+3), Australia (+11) and New Zealand (+13) fail the match even though their settings are correct. The check also throws when no region is available, instead of simply not matching. A correctly configured user in these regions should be recognised all year round. When the region cannot be determined, the check should quietly report no match.

The method takes a `geoRegion` and a `timeZone` and compares `timeZone.GetUtcOffset(now).ToString()` against a fixed list of offset strings for each region group: EU, United States, the Guam group, the Puerto Rico group, Australia and New Zealand. `GetUtcOffset(now)` returns the offset in effect right now, including daylight saving, not the zone's base offset. The lists hold only standard-time values, so the EU list stops at "02:00:00", Australia stops at "10:00:00", and New Zealand accepts only "12:00:00". In the southern summer, Sydney reports "11:00:00" and Auckland "13:00:00". In the northern summer, eastern European zones such as Helsinki or Athens report "03:00:00". All of these fall through, so a correct setup is rejected for months at a time.

I could switch to `timeZone.BaseUtcOffset` so that only the standard offset is compared. That would change what the EU and US lists mean, and I would need to check every caller's expectations. The smaller and more predictable fix keeps the current-offset comparison and extends the lists with the summer offsets: "03:00:00" for the EU, "11:00:00" for Australia, and "13:00:00" alongside "12:00:00" for New Zealand. I also want the comment to say plainly that the offset is the current one, so the next reader knows why the summer values are there. The existing caveat stays true: formatting is plain `TimeSpan.ToString`, so half-hour offsets never match.

Separately, every branch dereferences `geoRegion.EnglishName`, which throws a null reference exception if the region could not be resolved. Using `geoRegion?.EnglishName` makes the `Contains` calls and the string equality checks see null, which simply fails each branch. The method then falls through as it would for an unknown region. A null `timeZone` would still throw, and I should probably check whether callers can pass one.

Tests should build custom `TimeZoneInfo` instances with adjustment rules and a fixed `now`, then assert a match in both summer and winter for Australia, New Zealand and an eastern-EU offset. A null `geoRegion` should produce no exception and no match. Whether the US list also needs its daylight values is worth a separate look, since eastern daylight time reports "-04:00:00".